The closure classes in `h.ae.Container` that the `ObjectReferenceViewModel` helpers build have names that say nothing, such as `dyj`, `dyk`, `dyw`, `dyx`, `dzh`, `dzl`, `dzm` and `dzq`. Someone reading the field-info code or the command wrappers cannot tell which closure is the enablement check for the layout preview, which formats move sources, or which tests trigger kinds for pages and tables. I want these closures named after what they do, and the comments that mention them updated to match. Nothing about how the commands or the field information behave should change.

Today each command helper builds a closure with an unhelpful name. `ObjectReferenceArgumentStatus4` and `ObjectReferenceExecuteAsync3` return `dyj<T>` and `dyk<T>` for the layout rendering command. `ObjectReferenceArgumentStatus5` and `ObjectReferenceExecuteAsync4` return `dyw<T>` and `dyx<T>` for the page layout visualizer. In the field-info routine, `ListModule.MapIndexed` over the reversed move sources uses `dzh`. The page and database trigger checks pass the singletons `dzl.lpx` and `dzm.lpy` to `SeqModule.Exists`. The extension-name resolver is `new dzq(@this.context.Symbols)`. The comments in `Container` are no better: they refer to `dza`, `dyz`, `ljq` and `dyb` as if those names explained anything.

I plan to rename each class after its role:
- `dyj` and `dyk` become `RenderLayoutStatus` and `RenderLayoutExecute`.
- `dyw` and `dyx` become `PageLayoutVisualizerStatus` and `PageLayoutVisualizerExecute`.
- `dzh` becomes `FormatMoveSourceEntry`.
- `dzq` becomes `ResolveSymbolName`.
- The two trigger predicates become `IsExtFieldKindForPage` and `IsExtFieldKindForTable`.

For the predicates I also want their singleton fields to follow the `Instance` convention that `dyb.Instance` already uses, instead of the unclear `lpx` and `lpy`.

I considered two alternatives. Adding comments beside each construction site would leave the class names unreadable wherever else they appear, and the comments would drift over time. Turning the closures into inline lambdas is also out, because the classes carry `[Serializable]` and captured fields such as `@this` and `n`, and rewriting their shape risks changing behaviour. A pure rename keeps every `Invoke` body, field and generic parameter as it is.

The rename touches more than the call sites. Several of these classes are `partial`, so every part has to move together, or the compiler will see two unrelated types:
- `dyb` has a part with its `DebuggerNonUserCode` constructor in a separate file.
- `dza` keeps its `[Serializable]` attribute on another piece.

Constructors also have to be renamed with their classes, as `dzh`'s and `dyi`'s show. Code inside `#if OTHER_VERSION` blocks also needs updating, even though it is normally excluded, so that defining the symbol still compiles. The declarations of `dzl`, `dzm`, `dzq`, `dyx` and `dyz` need the same treatment, and I still need to check each of them. I also need to check whether any reflection, serialization or logging relies on these type names. Renaming a serializable type changes its serialized identity, though these closures are probably never persisted.

As for tests, the main check is that the build succeeds with and without `OTHER_VERSION`. Existing command tests should confirm three things:
- The layout preview and visualizer commands still report the same enablement status and reason when the reference is not resolved.
- Their execute paths still defer the lookup until the command runs.
- The field information still lists move sources in the same order with the same indexes, flags page and database triggers the same way, and fills the extension name only for extension fields.